The edit-flag enumerations in both the source and destination data objects now use one shared vocabulary across versions. The V5211-to-V521 track-info converter still refers to the old member names, so it no longer builds. It needs to use the new names and behave exactly as before when picking target slots and the source items to convert.

Today the converter walks the destination collection from intStartIndex. It records into SearchIndex every slot whose EditFlag is Add or LoadEdited, in ascending order. It then goes through sourceList and converts each item flagged NonEdit, LoadEdited or Delete into the next recorded slot, advancing idx each time. The enum members those Case clauses name have probably been renamed in the shared CEnumDefine types to Registered, Appended, Modified and Deleted, which would break this file. The sibling user-info converter in the same namespace needs the same update.

I map each old name to its counterpart by meaning rather than by position: Add becomes Appended, LoadEdited becomes Modified, NonEdit becomes Registered, and Delete becomes Deleted. The destination and source sides must each keep their own set. If the mapping drifts, the number of matching sources can exceed the number of target slots, and SearchIndex(idx) would then run past its end. A test should feed a mixed-flag destination list and source list and check two things: which slots receive converted data, and that the order matches the earlier behaviour.